The accessibility parameter forms and the text editor decide what to do on a key press by comparing `e.KeyValue` against bare numbers such as 27, 112, 131072 and 66. Anyone reading or changing these handlers has to remember or look up which key each number means. The hints are scattered comments like "AltGr+B Key" or "KEY F1", which are easy to misread or let drift. I want every key check to name the key it tests, so the intent is readable at a glance. Nothing a user hears or triggers should change.

Each text box on this parameter form has a pair of handlers. The `KeyDown` handlers, for `list1` and `Box0` through `Box12`, close the form and call `LineParam.GetOut()` when `e.KeyValue` is 27. The `KeyUp` handlers go back one field when the value is 131072 or 66. Going back means lowering `Variables.TextEdLineConter` by 2 and calling `formNavigator()`. Most of them first speak `BackLastParam_VOICE`, but `Box12` skips that notice. On 112 they speak a help message through `VoiceProcedure.speakAsinc`. The list's handler further up also speaks a texture help message on 112. The code works; the problem is only that the numbers carry no meaning.

My fix is to cast the matching `System.Windows.Forms.Keys` members to int: `Keys.Escape` for 27, `Keys.F1` for 112, `Keys.Control` for 131072 and `Keys.B` for 66. Those members have exactly those values, so every comparison behaves as before. Because the comparison stays an int equality, each `if` keeps its shape and `else if` order. I could have switched to `e.KeyCode` and compared `Keys` values directly, or tested `e.Control` for the modifier. That would read more naturally, but it can change which events match, especially for the 131072 case. A purely mechanical rename carries no such risk, and any change in behaviour belongs in a separate step.

The 131072 check needs care. It is the value of the `Control` modifier bit, not of a key code, and `KeyValue` probably carries only the key-code part of `KeyData`. If so, that half of the condition probably never matches, and back-navigation really happens through the `Keys.B` half. The "AltGr+B Key" comment reflects that intent. Writing `Keys.Control` here makes the oddity visible rather than hiding it behind a large number. It also keeps it apart from `Keys.ControlKey` (17), which the editor uses for announcing the Ctrl key itself. I am not changing that logic now, but it should get its own look afterwards.

The same cleanup applies beyond this form. The editor's `KeyDown` announces Shift, Control, Alt, Page Up, Page Down, End, Home, Escape, Enter and Caps Lock; those become `Keys.ShiftKey`, `Keys.ControlKey`, `Keys.Menu`, `Keys.PageUp`, `Keys.PageDown`, `Keys.End`, `Keys.Home`, `Keys.Escape`, `Keys.Return` and `Keys.Capital`. `IndexFirst_KeyDown` gets the same names. Its summary comment lists the raw codes, which are no longer needed, so I trim it to the note about spoken names. `RegularFigParam` and the title/axis parameter form have the same Escape, F1 and 131072 checks, so they change the same way. The editor keeps a comment that still mentions the numbers 33 to 36, so I should check that it doesn't mislead.

Edge cases come down to picking the right enum member where names are confusing. Alt is `Keys.Menu`, not `Keys.Alt`, because `Keys.Alt` is the modifier bit. Enter is `Keys.Return` (13), and `Keys.Enter` has the same value. Caps Lock is `Keys.Capital`. The `Control` versus `ControlKey` split matters for the same reason. Choosing the modifier member where a key code is meant, or the reverse, would change which presses match. So I check every member against the number it replaces, rather than going by its name.

A test should pin down that each replaced literal equals its enum member: Escape 27, F1 112, Control 131072, B 66, Return 13, ShiftKey 16, ControlKey 17, Menu 18, Capital 20, PageUp 33, PageDown 34, End 35, Home 36. At the behaviour level, sending these keys to each box should still close the form on Escape, and speak help on F1. It should still step back two on B, with or without the spoken notice as before. The editor should still announce the same Portuguese phrases.